Opening a structogram saved as an .xml file, or converting an old project file, only works through the menu, which always shows a file dialog first. Nothing else in the application can open a known file path directly, so a path from another source, such as a command-line argument, a dropped file or an automated test, cannot reuse this behaviour. Both operations should be available for a given path and behave exactly as the menu does today. The menu items should keep working unchanged.

Right now openStructogramFromFileToolStripMenuItem_Click does all its work inside the branch where the OpenFileDialog returns OK. It creates a Structogram named after the file name without extension, calls loadFile, sets Filename, adds it to myProject, opens it and refreshes the structogram view. The conversion handler works the same way. It replaces '/' with '\\', calls Project.updateProject, builds the ".sgf" sibling path from the text before the last '.', and opens that project if the file exists. Both blocks depend on a dialog result, so no other caller can use them.

I'll move each block into its own internal method that takes a path, and have the menu handlers pass the dialog's FileName to it. Internal is enough for callers inside the assembly, and it keeps the form's public surface as it is. The structogram method will return the Structogram it creates, so a caller can work with it afterwards without searching the project. The slash normalization moves into the conversion method, so any caller gets it, not only the dialog path. The dialog filters and the early return before the conversion dialog stay in the handlers. Whatever code will call these methods still needs to be wired up. I'll check where that belongs rather than assume it exists.

One edge case carries over. A path with no '.' makes LastIndexOf return -1, and Substring then throws. This failure mode stays as it is and deserves a separate look. A test should confirm that opening an .xml path adds a structogram named after the file, with Filename set to that path. It should also check that a conversion path written with forward slashes opens the resulting .sgf when one is produced.